The C/AL object parser tests only cover tables and one broken-source case, so nothing checks that codeunits and pages parse. I want a test that parses a small codeunit text and checks its global variables and its two procedures, by name and in order, one of them a LOCAL procedure with a VAR Record parameter. The same test should parse a small page and check its caption and that it has a controls section. The broken-source test should also check that the diagnostic message is useful to a person, not just that the line number is right.

Today the parser tests cover only two cases. One parses a table object into its fields, properties and calc formula. The other makes sure broken source raises Parser.ParseException, and that ParseDiagnosticModule.ofException reports an offset that maps to line 11. Codeunits and pages go through Parser.ParseObjectSource just like tables, but no test runs them. So a regression in CODE sections, procedure signatures, VAR blocks or CONTROLS could slip by unnoticed.

I will add two fixture strings in the same raw-string style as the table fixture. The codeunit has an OnRun trigger in PROPERTIES and a global VAR holding one Record variable. It has a procedure Calc with a by-value parameter, a VAR parameter, a named return value, a local FOR loop using +=, and EXIT. It also has a LOCAL procedure OnCustInsert whose VAR Record parameter is read through a quoted field name. The page has SourceTable and PageType properties and nested container/group/field controls. The root control has a large id with no column padding, and the other controls use padded columns. This spread of forms is what makes the fixtures worth having.

The assertions go through the F# union shapes, using the tuple items. I cast the result to AlObject.Codeunit and take members from Item4.Item2. The global variables in members.Item1 must hold exactly one entry. members.Item2 must be a ProcedureDeclaration.ProcedureDeclarationSequence holding Calc then OnCustInsert. To get the names I call the F# extension property through SyntaxExtensions.get_Name from C#, since extension properties can't be used directly there. That needs System.Linq for the Select. For the page I check that Item2 is "Test Customer Card", which pins down that the caption is split from the id. I also check that Item3.Item2 is not null. That is a weak check, but it proves the controls section was built without tying the test to the exact structure of the control tree. If the tuple positions turn out to be wrong, the casts or indexes will fail loudly, which is what I want.

In the broken-source test I will also assert that diagnostic.Message contains "Expected". The location alone says where parsing failed. The message is what a user reads, so the test should make sure it still names what the parser expected. I probably don't need to change the parser for any of this. The tests mainly pin down current behaviour.